Picking a client on an invoice and then choosing among that client's addresses breaks. The address selection dialog is given the client's address link records rather than the addresses themselves, so it cannot list them properly. Users need a working picker whenever a client has several addresses.

In the branch where the full client has two or more addresses and none is a unique default, I build an AdresseSelectViewModel through ActivatorUtilities.CreateInstance and pass fullClient.Adresses directly. The dialog then returns a BAdresseToEdit. The elements of that collection are probably link objects that wrap the address in an Adresse property, because the other call sites that open the same dialog are being switched to project with Select(o => o.Adresse).ToList(). The view model most likely expects a list of the address objects themselves, so the wrapper list no longer matches what it needs.

I apply the same projection here so that all the call sites feed the dialog the same way. That is simpler than adding a second constructor that accepts wrappers. Cancelling still returns null, and in that case the header and AdresseId stay as they were. A test should open this branch with several non-default addresses and check two things: the dialog receives the matching address objects, and the choice made is what gets applied.